Equipping a wear item, or resetting wear to the default, records the chosen index in the weapon manager's temporary weapon slot instead of the wear manager's temporary wear slot. As a result the weapon record is corrupted and the wear choice is lost. Wear changes should update only wear state.

In PlayerEquipManager, both the wear-equip path and the reset-to-default path clear the costume with SetCostumeEquipIndex(0) and activate g_Wear at the new index. They then assign that index to PlayerWeaponManager.m_iTempWeaponEquipIndex. That looks like a copy-paste slip from the weapon code. It overwrites the temporary weapon index with a wear index, and the wear side never receives its temporary value. Anything that later reads either temp field probably gets the wrong item. SetWeaponEquip, which runs right after, reads GetWeaponEquipIndex(), so it is unaffected.

The fix is to assign PlayerWearManager.m_iTempWearEquipIndex instead, in both places. The value is wearEquipIndex when equipping and 0 when resetting. I still need to check that the wear manager declares that static field and find where the temp fields are read. A test should equip a wear item and confirm the wear slot holds it while the weapon record stays unchanged.